The activity library's file system connector, zone selector and zone remover are becoming cancellable so that long batch runs can be stopped. Their constructors take more arguments, so the portal's monitor (rollback and reprocess) and its zone selection screens no longer build. The portal must build again and keep its current behaviour: rollbacks, previews and exports always run to completion. The portal's own names for confidence levels must also map onto the library's settings.

The monitor view model creates `FileSystemConnector(null, false)` in four places, always only to call `RollBackProcess`. Two are the direct rollback paths, one keyed on `ImportObjectTypes.FileSystem` and one on `AccountTypes.FileSystem`. The third is the reprocess path, where rollback runs after the start step is logged. The fourth rolls back before that step is logged. The connector now takes a third argument and a cancellation token. I pass `CancellationToken.None` on purpose. These rollbacks start from the UI, and stopping one partway would leave some files moved and others not, which is worse than either outcome. I pass null for the third argument, as the portal already does for the first. I still need to confirm the connector and `RollBackProcess` accept null there.

I could add library overloads that keep the old signatures, but that hides the cancellation choice. Writing it out at each call site makes it clear. The zone selection code gets the same treatment for `ZoneSelector` and `ZoneRemover`. The settings enum gains aliases (`Off`, `All`, `Configurable`, `CheckedAndConfirmed`) that share values with existing members. Because the values are shared, `ToString` and the Description lookup may return either name, so serialization and display need a check. Tests should cover that rollback still restores files when built this way, and that each alias equals its intended member.